When the runner trips on a static obstacle, the sidestep looks wrong. At the start of the trip the player leaps away from the track instead of easing out. It snaps partway through, and once the trip ends the player is left off the track middle rather than back in place. A trip should sidestep smoothly out from the track middle and return exactly to it, with the shadow following.

Right now the scene builds the Jumper at the origin and places Player, and separately PlayerShadow, at local x cTRACK_MIDDLE_POS_X under it. The trip animation in clJumper writes the jumper's transform.localPosition. For p up to 0.5 it lerps x from 0.0 toward the sidestep, and after that from cTRACK_MIDDLE_POS_X back down. So the jumper starts its excursion from 0. It also ends at cTRACK_MIDDLE_POS_X, which stacks on the Player's own local offset, so the player's world x ends up away from the track middle. The trip math already treats the jumper's x as the lane position in track coordinates. So I let the jumper itself carry the track-middle offset, and Player and PlayerShadow sit at local x 0 beneath it. The first half of the lerp also has to start from cTRACK_MIDDLE_POS_X so both halves share the same anchor.

Anything else that reads thePlayer's local x, or assumes the jumper sits at the origin, still needs a look after this move. A test should trigger a collision beside the player, then check two things. One frame later the jumper's x should still be near the track middle and not near 0. Once isTripping clears, the player's world x should equal cTRACK_MIDDLE_POS_X.